Several event handlers are named after controls that were renamed or never existed. For example, the "Verbose log" checkbox's handler is called checkBoxSuppressSliceLatency_CheckedChanged. Handler names should match the control they serve, so readers don't chase phantom controls or misread what a handler does.

In this form the checkbox is checkBoxReportHighSliceLatency, labelled "Verbose log". It writes VerboseDiagnosticMode to Preferences. Its CheckedChanged handler, though, is checkBoxSuppressSliceLatency_CheckedChanged, which suggests the opposite meaning ("suppress"). That is misleading, since the handler stores the checked state directly. The fix is a rename to checkBoxReportHighSliceLatency_CheckedChanged, following the control_Event convention the designer uses. Only the method name and its single wiring in the setup code change. The body stays the same.

The other forms and grid classes have the same kind of drift. Examples are numericUpDown1_ValueChanged, dgvOutput_CurrentCellDirtyStateChanged and checkBoxShowNonBehavioralDevices_CheckedChanged. I'm renaming all of them in one pass so the naming is consistent. I'm not adding a separate hook or making any behaviour change, so the new names compile only if every subscription is updated along with its method. I should search for any other references to the old names, probably none. A test only needs to confirm that toggling the checkbox still updates VerboseDiagnosticMode.